After cooking a dish in the ingredient selection screen, the previously chosen ingredients stay selected and the recipe preview still shows the old result. The selection should reset once a dish is cooked, so the player starts fresh and doesn't see stale recipe info.

On a successful cook, the method resolves the food result from RecipeSelected, or falls back to defFoodResult. It registers a dynamic item through ItemDynamicData.AddDynItem with the generated name, energy and trend names, puts one of it in the Bag, and returns true. Nothing touches ingSelected afterward. The screen keeps the old selection, and the recipe panel keeps describing a dish that was just made. That probably invites a confusing second cook or a display that doesn't match what the player now owns.

I'll clear ingSelected right after the item is added and then call UpdateRecipeInfo, so RecipeSelected and the UI are recomputed from an empty selection. Doing it here, only on the success path before returning true, keeps failed attempts from wiping the player's choices. I still need to check that UpdateRecipeInfo handles an empty selection cleanly, and whether any highlighted ingredient slots are refreshed by it or need their own reset. A test should confirm that after cooking, the selection is empty, the recipe info reflects no recipe, and exactly one item lands in the Bag.